The time and sales table quietly drops older trades once it holds more than the configured MaxCount, which defaults to 1000. Users want to keep every trade the table receives, newest first, so the full history stays visible instead of being cut off at a limit.

Right now, after a new trade is inserted at position 0 of Items, a loop removes entries from the end while Items.Count exceeds Math.Max(1, settings.MaxCount). The table therefore never grows past MaxCount, or past one row if MaxCount is zero or negative. The aggregation path merges a trade into the top row when it has the same price and side. I plan to leave that path alone and remove only the trimming loop, so every new, unmerged trade adds a row. Changing the default would just move the cutoff; the aim is to have none.

With no trimming, MaxCount has no reader left in this class. I am dropping the property and its "maxCount" field from TimeAndSalesSettings, trimming that class's summary, and updating the summary here. Other uses of MaxCount still need a look. The existing test sets MaxCount to 3 and expects three prices. It should now expect all four in order, 30020, 30010, 30000, 30000, and it should keep its checks on merging once aggregation is switched on. Its count-of-three assertion and the settings reset go away.